The integration test fixtures fail to start the services they test because they launch executables and app folders by old directory names, such as numbered prefixes like "039_" and "072_" and "AlmeViaHostStart". The source folders now use dotted names. The fixtures need to point at the current locations so the REST, internal, and SOAP programs launch again.

This shared test fixture builds RunningProgram instances from paths relative to the repository. RestApi starts AlmeVia.Host.Start.exe from the AlmeViaHostStart folder. InternalApi runs the stub AspNetHost with "--app 072_ralbeRioHostAspNet/src". The lazily created Soap property launches welvoDor.Bootstrapper.exe from 039_welvoDorBootstrapper. The project directories have been renamed to AlmeVia.Host.Start, ralbeRio.Host.AspNet and welvoDor.Bootstrapper, so these hard-coded paths no longer resolve and the fixture probably fails during construction. I only rewrite the directory portions. Executable names, arguments, ports and health-check paths stay as they are. The stubs/AspNetHost path is unchanged.

I could centralize the paths in one helper. But every test project's fixture repeats the same literals, including the SoapApi and ZenriVia ones that also start "016_zenriVia", so I will update each of them the same way and keep the change mechanical. Any remaining references to the old folder names, in build scripts or other fixtures, still need a search. A meaningful check is that each fixture's startup reaches its status URL, for example /resources on 8088 and /api/login/status on 8797, and does not fail with a missing-file error.